In the account entry screen, when an entry is a cheque that was passed on, there is no way to open the details of where it came from. Users need to jump to the origin of the pass-on, which is either its movement or its account, to trace the cheque's history.

The screen already has handlers that open related screens. For example, Chamar_Tela_Movimento builds a Tela_Link_Movimento for a movement order and shows it through S9_Funcoes.Modulo_Animacoes.Exibir_Tela. A passed-on cheque, though, carries an IFinanceiro_Contas record for the pass-on, and nothing routes it anywhere. Its origin can be a movement or an account. Verificar_Origem_Repasse already takes an order number and probably decides which of the two to open, so I want to reuse it rather than duplicate the movement-versus-account branching here.

I'm adding a small handler, Chamar_Tela_Dados_Repasse, that takes the IFinanceiro_Contas pass-on and forwards Repasse.Ordem to Verificar_Origem_Repasse. If the record is Nothing it does nothing, so a missing pass-on cannot cause a null dereference. Whatever raises the open-pass-on-details action still needs a look so it calls this handler. A test should cover two cases: a pass-on with a valid Ordem reaches Verificar_Origem_Repasse with that order, and a Nothing argument is ignored without error.